The mock hardware nodes match command ids, and look up state, group and event-type ids, by typing the string literal each time. One typo or rename in the repositories quietly breaks a command with no compile error. Each id should be defined once and referenced everywhere it is used.

This door node's command handler switches on the literals "Enable events simulation" and "Disable events simulation". Enable stops any earlier timer and starts a new 3000 ms timer that iterates the event ids and calls NotifyEventReceived. Disable only stops the timer. The same strings probably also appear where CommandRepo registers the door commands, so the two copies can drift apart. A mismatch just falls through the switch and does nothing. I am moving the literals into named constants on CommandRepo and switching on those. C# case labels have to be compile-time constants, so these must be const fields, not static readonly fields or instance lookups. I need to check that CommandRepo registers these commands with the same constants.

The input, output and reader nodes need the same treatment for their state, group and event-type ids, so the constants sit on StateRepo and EventTypeRepo as well. The timer behaviour stays as it is, including the divide-by-zero the comment notes for an empty event group. A test should check that each id CommandRepo registers for the door group, when sent to this node, starts the timer or stops it.